The string readers in the message reader class allocate a byte array of the prefix length and then immediately throw it away, because the bytes actually read replace it. This wastes an allocation on every string read. Behaviour should stay exactly the same, including how short reads are handled.

Three string readers share the same pattern: the length-prefixed reader, ReadCommand, and ReadString(int len). Each one does `new byte[len]` and then overwrites the variable with `reader.ReadBytes(len)`. The first array is never used. It is just garbage on a path that probably runs for every message. I'll drop the allocation and bind the variable straight to the result of ReadBytes. The existing comment already notes that ReadBytes can return fewer bytes than requested at end of stream. Since the decoded buffer was always the one from ReadBytes, a short message still gives a shorter string rather than an exception.

The same dead-store tidying applies elsewhere: a temporary in scale_mul and a redundant `now` variable in the z-spacing loop. I'll fold those in too. A test should pin down that a normal length-prefixed string round-trips, that a zero length yields an empty string, and that a truncated stream yields a shorter string without throwing.